In the mail panel, pressing the "get" button (buttonGet) to collect mail rewards does not work. It never reaches the level email data behind each mail list entry. It should walk every mail entry and act on each one's received state. The UI tests should also cover this button, and cover the challenge-mode tab that lists a level after the player has started it.

In XUIPanelMail, the loop over uIListViewMall calls GetComponent<XLevelEmail>() on each list item's game object and then reads isReceive. But the per-item email data lives in XMallItem as a private xLevelEmail field, not as its own component. The lookup therefore probably comes back null, and the isReceive check fails. I could try attaching XLevelEmail to the item objects, but the data is already assigned to XMallItem. So the simpler route is to make that field public and have the panel read GetComponent<XMallItem>().xLevelEmail. Other code that depends on the field being private still needs a look.

For tests, the mail scenario should click "XUIPanelMail/buttonGet" before opening the mall item. The existing flow checks the award text "100" and that XUIPanelMallOpen is shown, and it should still pass afterwards. That pins down that the button no longer breaks the panel. While I'm in the test file, I'll also send "play_level_before" for level 1003 and check that Toggle4 shows the single "森林" entry. That exercises what is probably a played-levels tab, without disturbing the later Toggle5 ordering check.